The HTTPS download code carries noise that hides what it actually does. Its header imports many namespaces and an alias for Environment that the file probably never uses. The download loop also casts the buffer span before hashing it, which the compiler does not need. This is part of a wider tidy-up across the launcher. The goal is a file that declares only what it really depends on and reads plainly, so later reviews of the download and verification path are easier. Downloads, size checks, hashing, progress reporting and error messages must all behave exactly as they do now.

The download path in `HttpsFeed` works like this. It opens the response and rejects a `ContentLength` that differs from the expected size. It then streams the body into a new file through a 128 KiB pooled buffer. On each read it checks the running total against `expectedSize`, writes the chunk, feeds it to an `IncrementalHash` when `expectedHash` is not null, and reports progress. At the end it insists that the total matches, compares the hex SHA-256 case-insensitively, and flushes to disk. None of that logic needs to change. What bothers me is the file's surface. The header imports binary primitives, compression, X509 certificates, principals, the JSON and text-encoding namespaces, plain `System.Security`, and an `Environ` alias for `System.Environment`. As far as I can tell, none of these are used in this file. They make the class look as if it touches certificates or JSON when it only does HTTP, hashing and file I/O.

The one line I want to change is the hash call. It writes `(ReadOnlySpan<byte>)buffer.AsSpan(0, count)`. `AsSpan` returns a `Span<byte>`, and that converts implicitly to `ReadOnlySpan<byte>`. So `AppendData(buffer.AsSpan(0, count))` picks the same overload without the cast. The other `AppendData` overloads take arrays, so I see no ambiguity that the cast would be resolving. Dropping it leaves the same bytes hashed in the same order, with the same `count` bound.

I could also leave the imports alone and let the IDE grey them out. But the point of this pass is that each file states its real dependencies, so I remove them. I am doing the same in the neighbouring files. One loses its concurrent-collections and cryptography imports. In `ZipTransport` the fully qualified `System.Text.RegularExpressions.Regex.Match` becomes plain `Regex.Match`. In `Updater`, `reused` is renamed to `verified`, because the variable holds either a reused or a freshly verified entry. Also in `Updater`, the hard-coded work-folder name becomes `UpdateRules.WorkName`, and the `File.Exists(journal)` check that can never be false is flattened away.

Before removing each import I still need to check the rest of this file for anything that quietly relies on it. That means any `JsonSerializer`, `BinaryPrimitives`, `X509` or `Environ.` use in members I'm not editing. If one turns up, that import stays. The short `Regex` name in `ZipTransport` only compiles if that namespace is in scope for the file, so that needs checking too. The null-hash case should still work as before: with `hash?.` nothing is appended, and the final comparison is skipped.

The behaviour is meant to stay identical, so the tests should pin it down as it is now. A correct payload should download, report progress up to the full size, and leave the file on disk. A payload with one byte flipped should fail with the "SHA-256 verification failed" message. A body longer than `expectedSize` should fail with the "exceeded" message. A short body should fail with "incomplete". A null expected hash should skip verification. If those pass and the build is clean, the cleanup has held.